The social lift room tests never check the seating tutorial. A player who is standing in the room should get the "sit at a machine" hint, and sitting at a machine should finish that tutorial step on the server. Right now every room test signs in with the default feature set, so the tutorial feature is never switched on and this flow has no coverage at all. I want a test that enables the tutorial features for that one session. It should show that the hint appears for a standing player and that sitting down reports the "SocialLiftRoomSeating" step completed.

Today `OpenRoom` signs in by calling `FeatureLogin.LogIn(_app, _server)` with no feature segments. Every room test therefore runs without `GameFeature.Tutorial` and `GameFeature.FtrTutorial`, and the seating tooltip on `SocialLiftRoomPopup` can't be exercised. I don't want to enable the tutorial segments for the whole fixture, because that would put tutorial behaviour into every other room test. So I'm adding a `_segments` field that defaults to an empty array. `OpenRoom` passes it through the overload that takes `LoginMode.Standalone` plus the segments, and the new test sets `_segments` before calling `OpenRoom`. I'm assuming `Standalone` is the mode the short overload uses by default. I still need to check that, so existing tests keep the same behaviour.

For the test, I stub "tutorials" to list `SocialLiftRoomSeating` as available, and I stub "public/v2/proceed" with an empty result. Nothing in the sign-in path reads the tutorial list. So after the room opens, I resolve `IUpdateTutorialsDataCommand` and execute it, which loads the list the way the tutorial module itself would. Then I enter the room and grab the popup. I wait, on the host thread, for `_tooltipSeatMachine` to reach the "show" state, then sit at the first machine. Finally I wait for a proceed request and assert there is exactly one, and that its body mentions `SocialLiftRoomSeating`.

Some edge cases. The tooltip appears asynchronously, so I poll with `WaitUntil` instead of asserting right away. Using `Assert.Single` fixes that the step completes once, not once per state change. This also depends on `_tooltipSeatMachine` being reachable from the test assembly. If it isn't, the popup may need an internals-visible arrangement, and I still need to check that.